The match scene that the program builds is incomplete, and it goes wrong when it is built more than once in a process. The combat menu is missing, so combat encounters have no menu. The focus panel can wake before the camera manager exists, so it never finds the UI camera. The dice controller has no holder object to show and hide. Building the scene a second time, as happens when a saved single-player match is continued after quitting to the menu, starts from leftover state. The match should build completely and the same way every time.

BuildMatch walks matchUI followed by matchWorld in list order and makes a root object for each entry it does not skip. UI entries go under the UI root and everything else sits at the top level. UIFocusPanel appears in the middle of matchUI, before CameraManager in matchWorld, so it wakes first. It looks up the UI camera through the camera manager, which does not exist yet at that point. CombatMenu is not in either list at all. DiceController is built as a bare root, even though the controller expects a parent object it can toggle. Bootstrap also never resets the `filled` counter. That counter is static, so a second build in the same process, such as a continue after quit-to-menu, starts where the last build stopped.

I'll add CombatMenu to matchUI. I'll also reorder the loop so that UIFocusPanel is skipped in its usual spot and appended after matchWorld. I'd rather do it that way than move the name inside the array, so the array stays a plain catalogue and the ordering reason sits next to the loop as a comment. UIFocusPanel is still a member of matchUI, so `matchUI.Contains` still puts it under the UI root. The Dice holder is chosen in the parent argument, which is only evaluated when Root is actually called. A missing or skipped DiceController therefore leaves no stray object, and Obj("Dice") probably makes a top-level object. Resetting `filled = 0` at the top of Bootstrap covers every scene, not just the match.

Elsewhere, MatchSceneParts needs to give CombatMenu its state machine and dice states, as it does for the perils menu. The tests should build the match twice in one process through save and continue. They should check that a CombatMenu exists, that the focus panel ends up with the UI camera, and that DiceController's parent is the Dice object.